The preview image handler in the reporting web layer has two problems. If the cache entry behind a preview key is missing or has expired, for example after an app-pool recycle or a stale link, the request fails with a server error instead of a clean "not found". Also, every thumbnail request leaves undisposed GDI+ bitmaps behind, both for plain resized thumbnails and for the reflection variant. Under load this probably exhausts GDI handles and memory. Missing previews should return 404, and thumbnail generation should release its intermediate images promptly.

The handler takes the render page from the request path and reads `context.Cache[uniquePreviewKey]`, calling `ToString()` on the result straight away. When the cache has evicted the entry or never held it, that indexer returns null and the call throws a NullReferenceException, which surfaces as a 500. A missing entry is really a missing resource, so I want to read the value into a local, check it for null, set `context.Response.StatusCode` to 404 and return before any bitmap work starts. I could map this inside a catch block, but the cause is a plain null and checking for it directly is clearer. The only cases here are a present entry or a null one, so a null check covers them.

In the thumbnail branches, `ResizeImage` returns a fresh `Image` that is saved to the memory stream or to `tempFile` and then dropped without being disposed. The reflection path is worse: it passes the result of `ResizeImage` directly into `DrawReflection`, so the resized bitmap never has a reference anyone could dispose, and the reflected `image2` leaks as well. Images wrap unmanaged GDI+ handles, so waiting for finalizers is not good enough in a server handler. I'll hold each intermediate in a `using` block, including a named `resized` local so it is disposed after `DrawReflection` has used it. This assumes `DrawReflection` copies its input and does not return or keep the same object. That probably holds, since it draws onto a larger canvas, but I need to check it before relying on nested disposal. The source `image` is already disposed after the branch, and that stays as it is.

A test should request a preview key with no cache entry and assert a 404 with no exception. Repeated thumbnail requests on both the reflection and non-reflection paths should produce the same output bytes as before.